The mission step test for the landing lesson keeps the aircraft on the runway heading by turning on the heading autopilot. A real player would not do that. They would hold the aircraft level by tilting toward the runway. The test should fly the waiting phase the way a player does, so it covers the throttle step's hint sequence under realistic tilt input and not autopilot assistance.

Right now the test sets `level.Aircraft.AutoPilot.hdgTarget` to the mission reference point's yaw plus 180 and switches on the heading autopilot through `InputManager.ActiveInputManager.setAutoPilot_HDG_On(true)`. Then it collects messages until the GUI label ends with "sol_b", with a limit of 40 s. That checks the hint progression, but with the autopilot in control, which is not the player path the tutorial is built for. The autopilot could also interfere with how the lesson reads controls.

I'll drop the autopilot setup. Instead, on every poll of the `Messages` predicate, I'll call `level.SteerByTilt(0f)` before checking the label. That keeps the aircraft level by tilt on each tick for the whole wait. Because the steering sits inside the predicate, it runs on every frame the helper evaluates, probably each update, and needs no separate loop. I should confirm that `SteerByTilt` exists on the level test helper and that 0 means level. The assertions stay as they are: the current step is still `LevelStep_ELThrottleDown`, the hints still come in the order powerdown, sol_a, sol_b, and the phase list is unchanged. So the test still pins the hint order under realistic input.